Calls to the UI mask and loading indicator still use the `Prog_`-prefixed method names (`Prog_Lock`, `Prog_UnLock`, `Prog_Show`, `Prog_Hide`). These should become the plain names `Lock`, `UnLock`, `Show` and `Hide` so that every caller uses the same API across the project. Callers in the top price match code need updating along with the rest.

In this file the room-login path calls `SSWYUILoading.Instance.Prog_Show("toppricematch")` and `SSWYUIMask.Instance.Prog_Lock("toppricematch", 99)`. The give-up handler turns `notification.Body` into a bool and then either shows and locks, or hides and unlocks, under the key "top price match giveup mask". The singletons are moving to the unprefixed names, and the other mediators and commands are being switched the same way, so every call site here has to change too or the project will not compile. I will keep the keys, the order of calls and the depth of 99 exactly as they are, and change only the method names.

The "toppricematch" lock is still never released in this class, as the existing comment says. Fixing that is not part of this rename, and it probably deserves its own look. Anything else still calling the prefixed names also needs updating. A test should check that show/lock and hide/unlock with the same key still pair up, so the give-up mask clears when the body is false.